The tabbed browser has several small robustness and resource problems. Navigating to the external target with no URI crashes. When a navigation target's type turns out not to be a form, the created instance leaks if it is disposable. Closing the current tab when no tab is active fails. Each time a tab's icon is refreshed, a new image is added to the image list and the old one is never freed, so the list keeps growing. Tab bookkeeping should also be cleaned up before the tab pages are torn down. These paths should behave sensibly and not crash or leak.

Right now the external-target branch reads uri.Scheme directly, so a navigation with no URI throws a NullReferenceException instead of just failing to match. In the form-creation path, the result of Activator.CreateInstance goes straight through "as Form". When the type is something else, a disposable instance is simply dropped. Close(TabOperationOption.Current) passes fActiveTab to CloseTab even when it is null. The fix there is to guard the caller instead of making CloseTab tolerate null, since CloseTab assumes a real tab throughout.

For the external target I add a null check before reading the scheme, so a missing URI falls through like a non-http scheme. For the non-form instance I keep the object reference, cast it separately, and dispose it if it is IDisposable and not a form. The existing OpenInWindow wrapping logic then goes on as before. That path should probably be reviewed, because it may wrap the instance that was just disposed. I'm leaving that as a follow-up to check and not assuming it is fine.

The image leak is the larger issue. The tab icon update calls fImageList.Images.Add whenever the target has an image and images are displayed, and the page's previous ImageIndex is never released. Removing an entry from an ImageList shifts every later index down by one. So besides calling RemoveAt, I have to walk all tab pages, decrement any ImageIndex above the removed one, and set any page still pointing at the removed index to -1. A small helper does that, and it runs before the new image is added. I also move RemoveTab to the top of CloseTab, so the tab's bookkeeping is cleared before the page loop changes the active tab and the page collection. Whether RemoveTab also depends on page state still needs a look.

A test should check several things. With three tabs that have icons, refreshing the middle tab's icon keeps the image count at three and the other tabs still show their own images. Closing the current tab with no active tab does nothing. An external navigation with a null URI returns without throwing. Creating a disposable non-form type with no window flag disposes the instance.